The shop item views compare a bonus type against an enum value that no longer fits. The bonus-type enumeration is now nested inside the IAP shop item class, and the percent case has a new name, so the old references break. Both item display paths need to use the current enum so percentage bonuses still show correctly.

Both display routines in this shop HUD namespace check `shopItem.m_bonusType` against the top-level `EBonusType.EBT_BONUS_WITH_RATIO`. When that check passes, they turn `m_bonusRatio` into a whole percentage with `Mathf.RoundToInt(ratio * 100f)` and format it with the "ExtraPercentBonus" localized string. The bonus type now probably lives as a nested `IAPShopItem.EBonusType`, and its ratio member is `EBT_PERCENT`. So the old name either fails to compile or points at an enum that no longer matches the field's type. The fix is to qualify the nested enum and use `EBT_PERCENT` in both places. I'm not adding an alias or converting between the two enums, so there is only one definition to keep in sync.

The rest of the logic stays as it is. The bonus parent is still shown when the ratio is above zero or the bonus item count is above zero. A test should check that an item with `EBT_PERCENT` and a ratio of 0.25 shows 25 through the percent string, and that other bonus types still take the non-percent path. I still need to search the project for any other uses of the old enum name.